When a study card is open in the study window, its horizontal help hints are not displayed anywhere. One example is DJ-7's hint offering import from the Disfluency Analyzer, which comes with action buttons. The card shows its content with nothing above it, so users never see these hints or their buttons.

The hints should appear above the card's content, highest priority first. They should follow the selected card when the user switches cards. They should also update while the card stays open if its help items are added or removed.

Right now the study view is built as a DockPanel. The card list is docked left, and the remaining space is filled by `_contentHost`, a ContentControl. `ShowContent` only sets `_contentHost.Content` from `BadanieContent`. Nothing reads the current card's `PomocDoKarty` collection, so help items of type `KartaElementPomocyTyp.HorizontalHelp` never reach the screen. Each help element can already build its own visual through `CreateWindowForInformation`, so what is missing is a place to put those visuals and the logic that fills it.

I'll add a StackPanel docked at the top of the DockPanel. It has to go in before `_contentHost`, because the last child fills the remaining space. It lives in a field next to `_contentHost` and is rebuilt in `ShowContent`, which already runs on every card switch. On each pass I:
- unsubscribe from the previous card's `PomocDoKarty.CollectionChanged`;
- remember `_currentKarta`;
- call `AutomaticHelpTextToCard()` so the automatic hints exist before rendering;
- subscribe to the new card's collection and render.

The renderer clears the panel and adds the horizontal-help items, sorted descending by `Priority`. I keep a separate `_helpKarta` field instead of reusing `_currentKarta`, because I need to know which collection I subscribed to. Otherwise I would leak handlers or miss unsubscribing when the current card changes. A null card must give an empty panel, so the query falls back to an empty sequence.

`ShowContent` returns early in some case before it reaches these new lines. I should check whether `_helpHost` can still be null there. I should also check that `AutomaticHelpTextToCard` tolerates a null `_currentKarta`, and that it doesn't itself fire collection changes that trigger a redundant render; a re-render would be harmless anyway. Tests should check three things:
- switching cards detaches the old handler, so changes on the old card don't redraw the panel;
- only horizontal-help items appear, ordered by priority;
- adding an item to the open card's collection shows it immediately.